In the object spawner, the field that records when the last spawn happened is named `timetemp`. That name says nothing about its purpose, so the spawn throttle is hard to follow for anyone reading or tuning it. Rename it so its role in spacing out spawns is plain. Spawn behaviour must not change at all.

`timetemp` holds a timestamp. `Start` sets it to `Time.time`. In the update path, a spawn happens only when the count of tagged objects in the scene is below `itemCount` and `Time.time` is strictly greater than `timetemp + timeSpawn`. When that happens the field is reset to `Time.time` and one prefab is instantiated at a random offset within `radius`. So the field is really "the time of the last spawn, or of Start". The name `timetemp` suggests a scratch value, which hides that it is the anchor of the cooldown. I'll call it `lastSpawnTime`. That matches how it is used after the first spawn. For the initial delay from `Start` it is close enough, since the first spawn still waits `timeSpawn` seconds.

The field is private, so only its declaration, its set in `Start`, and its read and write in the spawn condition need updating. Nothing else in the class should reference it, but a quick search to confirm is cheap. The condition, its strict comparison, and the order of reset and instantiate stay exactly as they are. Behaviour is unchanged, so existing spawn tests, or a manual check that spawns are still spaced by `timeSpawn`, should pass untouched.